Each form refers to the same Swift client events by a different SwiftEvent name. A scan can be CodeScanned, BarCode, BarCodeRead, QrCode, InitDMX or InputParsed, and a button can be Button or Clicked. Handlers are hard to read and to keep consistent. Every form should use one agreed set of names that match the events the client actually sends.

Today this form switches on SwiftEvent.Button for buttons and SwiftEvent.InputChanged for inputs. The photo handler runs on SwiftEvent.CodeScanned, SwiftEvent.Button and SwiftEvent.InputOk. Other forms use different members for the same event. The enum is being moved to lowercase, snake_case names: button_clicked, input_changed, code_scanned, row_selected, tab_changed, form_closed. Every switch has to follow, or the forms stop compiling. I could keep the old members as aliases, but that would keep the confusion the change is meant to remove. So I rename each case label and leave the case bodies alone.

The photo handler is the one spot that needs care. InputOk does not map to input_changed. Here it means a picture was confirmed, so I map it to button_pictured and keep the base64 "picture" read from row 0, where an empty string still keeps the current photo. I should check that button_pictured really exists in the enum. A test should confirm that each event still reaches the same branch: BUT_next keeps the form open, and the other buttons close it.